Health regeneration does nothing useful: the player never heals after taking damage, and health above the maximum is overwritten. Reloading is also flaky: shortly after a reload, a fired shot's ammo is silently restored. Regen should heal up to maxHealth, and a reload should refill only once.

Regen today loops only while healthCurrent > maxHealth and sets healthCurrent to regen. So below the maximum it never runs, and above it it overwrites health with the regen amount. I'll make it loop forever. Every half second, if healthCurrent is below maxHealth, it adds regen, capped with Mathf.Min at maxHealth, and it leaves higher health alone. The reload bug is that Charge is started every frame while Ammo is 0 and nothing is recoiling. Several coroutines overlap and each refills ammo after chargecool, so a later one can undo a shot fired after the reload. Rather than add a new flag, I can guard Charge on ReloadOverlay.activeSelf, since the first Charge already shows that overlay for the whole wait.

For the tests, the reload test should fire once after reloading, wait, and expect 29 ammo. The damage-overlay test should clear enemies and check that health climbs (74 after a second), stops at 100, and stays at 105 after a negative hit. Constant regen would skew the enemy accuracy test, so that test sets Player.regen to 0.